When the dashboard's "select all" master checkbox is toggled, the master box can end up showing the wrong state, because it gets recalculated before every group has been updated. Toggling select-all should leave the master box consistent with all of the groups afterward.

In the select-all block, the code sets each group's selection state in turn: optimizer items and IsOptimizerEnabled, then IsRamCleanEnabled, then the scanned updates and IsSoftwareUpdatesEnabled. The change handler for IsRamCleanEnabled probably recalculates the master checkbox from all groups. Because RAM clean is set before the software updates group, that recalculation sees the updates still in their old state. The master box can then be left reflecting a mix, or even flipped back.

The simplest fix is to move the IsRamCleanEnabled assignment to the end, after the updates loop and IsSoftwareUpdatesEnabled, so its handler runs against fully updated groups. I'll add a comment saying the ordering matters. Suppressing the handler during bulk updates would also work, but that touches more code. No other files change, so the handler itself stays as it is, and its exact side effects still need a look. A test should toggle select-all both ways with scanned updates present and check that the master state matches selectState.